On the main menu's ship select, the Play button stays clickable when a locked ship is shown, even though a locked ship can't be flown. The game should disable Play for a locked ship and enable it again as soon as the ship is bought. Ships that can only be had through a store purchase should show only their store buttons: the gold and cash buy buttons make no sense for them and only mislead players. The ship-select tests need updating to cover both cases and the new place of the buy buttons.

Today the example scene builds BuyGold and BuyCash straight under MainMenu/ShipSelect. The garage only toggles the Locked text, so nothing ties Play to whether the current ship is unlocked, and nothing hides the currency buttons for a store-only ship such as Hiryu. I want two things. First, a garage event that reports whether the current item is unlocked, which the scene wires to Play's Interactable. Second, an inverted "IAP only" event that shows or hides a single panel. Putting both buy buttons under one new Buy panel lets one SetActive call hide them together. Toggling each button separately would mean more wiring and would fight the existing per-currency visibility, which the test still relies on when it checks that BuyCash is hidden after a gold purchase.

Moving the buttons changes their paths to MainMenu/ShipSelect/Buy/BuyGold and MainMenu/ShipSelect/Buy/BuyCash, so every Click and Find in these tests has to follow. The purchase test should pin down the order of events. After Next, Play is not interactable. After BuyGold, hard currency drops from 100 to 40, the ship is unlocked, Play becomes interactable, and BuyCash is inactive. The unlock must also survive a restart.

A new test should start on fresh prefs, click Faction/Axis and then Previous, and land on Hiryu. There, IAP is active and Buy is inactive. I still need to check that the garage raises both events whenever the current item changes, including on first show and after a purchase, and not only on a selection step. Otherwise Play could be stale when the menu first opens. The insufficient-funds test keeps its message-box and shop assertions unchanged and only needs the new paths.